In the generated SyllabusPlus connector classes, the lookup of a related object by link name stores each `Find` result in a numbered local such as `records1`, `records2`, `res0`, `elements1` or `col1`. The numbering and naming differ from class to class and say nothing about which link is being resolved. The locals should be named after the link they resolve, the same way in every generated class, so the code is easier to read and compare.

In this class, the related-object resolver switches on `linkName`. For "AssociatedTags" and "Modules" it calls `Find(relatedKey)`, either on the record's own collection or on `_application.ActiveCollege`'s collection. If the result holds exactly one entry, it returns element `[1]` as `IObjectWithName`. The results live in `records1` and `records2`, and the number only tracks case order. Sibling classes do the same thing with `res0`, `elements1`/`elements2` or `col1`/`col2`. I plan to name each local after its link, camel-cased: `associatedTags`, `modules`, and elsewhere `members` and `timeBlocks`. That way the name says what the collection holds and matches across every generated class.

Each `case` declares its local in the switch's shared scope. The two switches sit in separate branches, so reusing `associatedTags` in both branches does not collide, and each name stays unique inside its own switch. Behaviour must not change. The `Count == 1` check, the 1-based `[1]` index, the `Find` arguments and the `break` fall-through to the method's return all stay exactly as they are. The other generated classes need the same renaming, and whatever template produces these classes probably needs a look so the names stay consistent. A test should pin down that each link still resolves a single match and gives no result when zero or several entries match.